A few karma patches in this file carry needless noise: single-use local variables that only hold a product such as a level times a per-level factor, explicit float casts on prisoner resistance and will, and a fully qualified `System.StringComparison` in the "Enslaved" check while `Math.Max` is already used unqualified nearby. The noise makes the per-level formulas harder to scan against their comments. I want these spots tidied so each formula reads in one place, with no change to in-game behaviour: certainty loss, instant-recruit chance, resistance and will reduction, and Enslaved handling must all work exactly as they do now.

Right now the certainty effect stores `effectiveLv * 0.05f` in `offset` and then passes its negation to `OffsetCertainty`. The recruit branch stores `gLv * 0.07f` in `chance` just to compare it with `Rand.Value`. The prisoner branch computes `resistanceReduction` from `eLv * 5.0f`, and it casts `guest.resistance` and `guest.will` to float inside `Math.Max(0, ...)`. None of these temporaries is reused, and the comment above each block already states the per-level numbers, so the extra names add nothing. Folding each expression into its call site puts the formula right next to the comment that describes it.

The casts can go if `resistance` and `will` are already floats, which the float arithmetic around them suggests. I still need to confirm the field types. With float operands, `Math.Max(0, x)` picks the float overload, the `0` widens, and the floor at 0 stays the same. Nothing should change numerically. `-effectiveLv * 0.05f` gives the same value as negating the product, since negation and multiplication by a positive constant commute exactly in IEEE floats. The `eLv >= 7 || resistance <= 0` check still reads the updated resistance. Dropping the `System.` prefix on `StringComparison` relies on the file having `using System;`. The unqualified `Math.Max` calls here point to that, but the compiler will confirm it.

I am keeping this to local tidying and not pulling the factors into named constants or settings. That would change the structure and reach beyond the request. No other file needs to change. Any test would only confirm the behaviour is unchanged: certainty drops by 0.05 per level, recruit probability is 0.07 per good level, resistance and will drop by 5 and 3 per evil level and never go below 0, and "Enslaved" still matches in any case.